When a sound bank chunk contains an object whose declared size is very large (above what fits in a signed 32-bit int), the overrun check wraps around. The oversized object is then treated as fitting, and later objects are read from bogus offsets. Such objects should stop the walk just as any other overrunning object does.

Both loops read objectSize as a uint from the big-endian header and then check body + (int)objectSize > end. Casting a uint at or above 2^31 to int gives a negative number, so the sum can come out below end. The object then passes as fitting inside the chunk even though it runs far past it. The same thing can happen when body plus a large positive size overflows int. In either case the code goes on to read or patch from offsets it never bounds-checked.

I'll rewrite the test as objectSize > (long)end - body. The subtraction runs in long and can't overflow, and the uint-to-long comparison keeps the full unsigned size. I'd rather not widen the sum to long, because the difference form puts the untrusted value alone on one side. Both loops need the same fix. A test should feed objects with sizes 0x80000000 and 0xFFFFFFFF and check that the walk breaks there, leaving objects after them unpatched. It should also check that an object ending exactly at end is still handled.